Cloning a group item model gives a copy that shares its per-labor-type work unit totals with the original. When either copy recalculates, the other's totals change too. Each clone needs its own independent totals so edits to a copy don't corrupt the source.

Clone currently returns MemberwiseClone(), which is a shallow copy. _workUnitTotalsByLaborType is a reference-type field, so the clone and the original point at the same Dictionary. The summary says CalculateWorkUnitTotals rebuilds this dictionary in place, so a recalculation on either object silently rewrites the totals the other one reports. To fix this, the clone needs its own dictionary. The field is readonly, and that blocks reassigning it on the clone after MemberwiseClone, so I drop the readonly and give the clone a new Dictionary seeded from the original's entries. I prefer this to writing a full copy constructor, which would have to list every field.

Scalar fields such as _totalWorkUnits and the nullable Guid copy by value, so they are fine. _volumeConverter stays shared. That is probably harmless if it is stateless, but it still needs a look, along with any other reference fields in the class. The doc comment promises that callers holding the reference see each rebuild. That still holds within one instance. A test should clone a model, recalculate totals on the clone, and check that the original's dictionary contents stay unchanged, and the reverse as well.